Nested part positions read back from the nesting wrapper come out in millimetres, while sheets, parts and positions all go in as metres. Callers have to remember to rescale every pose, and the tests are written in millimetres for that reason. Positions read back should be in metres, the same unit that goes in. Two related faults also need fixing. After a session is deleted, the wrapper still reports a current nesting even though the kernel has already freed it. Result handles from compacting and spreading, and the sheet-creation check, go through 32-bit integers, which breaks in 64-bit processes.

Today the wrapper's GetNestedPart hands the kernel's position straight to a new Position, so x and y come back in the kernel's native millimetres. Everything on the input side is in metres, and the wrapper scales up itself: the polygonal sheet call multiplies the border gap by 1000, for example. Reading a pose back is the one place where the unit leaks. I want GetNestedPart to divide x and y by 1000 before building the Position. I leave the orientation alone, because angles are not lengths and the multi pre-nest test still expects a minimumAngle of 90.0 degrees.

Once the readout changes, every test that asserts on a pose changes with it. The Poses and Pose helpers probably read through GetNestedPart, so their expectations move to metres. Usable areas like 10..980 by 30..460 mm become 0.01..0.98 by 0.03..0.46 m. The compacting InlineData rows, the spread expectations and the pre-nest positions all become metre values. The containment and overlap checks in the automatic nesting test use a 1.0E-6 slack. That slack made sense in millimetres but is far too loose in metres, so I tighten it to 1.0E-9 and express the part size as 0.3 by 0.2 and the sheet limits as 0.01, 0.7, 0.02 and 0.45.

One thing needs care. Several assertions compare exact doubles, such as 0.155 or 0.335. IEEE division is correctly rounded, so 155.0 / 1000.0 yields the same double as the literal 0.155, as long as the kernel reports whole millimetres. That holds for these layouts, so exact equality should stay valid. If a kernel pose ever came back fractional, these assertions would need a tolerance instead.

The second problem is DeleteSession. It calls PN2_DeleteSession and then clears CurrentSession and MultiResult, but it leaves CurrentNesting alone. The kernel frees a session's nesting along with the session. That means HasCurrentNesting keeps answering true afterwards, and any later interactive call would use a dangling handle. Clearing CurrentNesting in DeleteSession fixes this. It is better than asking callers to call DeleteNesting first, because deleting the nesting after its session is gone would touch freed memory.

The third problem is pointer width. PN2_Compact and PN2_Spread are consumed as Int32 and then rebuilt with new IntPtr. On a 64-bit process this cuts the result pointer down to 32 bits. The sheet-creation path has a related fault: it calls ToInt32 on the returned handle, which fails for handles outside the 32-bit range. I will have the extern declarations for compact and spread return IntPtr, and the wrappers will return that value directly. Failure is still signalled by a negative value, so I keep the comparison against zero and map it to IntPtr.Zero. The sheet check moves to ToInt64. Any other call site that squeezes a kernel handle through Int32 still needs a look.

For tests, the pose assertions in metres pin down the unit of the readout. The interactive test should go on after DeleteNesting. It creates a fresh nesting on a 1 by 0.5 sheet, deletes the session, and asserts that HasCurrentNesting is false. That fixes the rule that a session's nesting goes away with it. The existing assertion that Compact returns IntPtr.Zero for a zero mode stays. Together with the pointer-valued compact and spread results the other tests use, it covers both sides of the 64-bit return path.